The DataLayerTypes enum carries several alias spellings for the same database kinds: SQLServerCE, sqlServerCe and MSSqlCompact for SQL Server Compact, and sqlServer for SQL Server. Because callers mix these spellings, comparisons and switches read inconsistently and the duplicates are easy to misuse. Each database kind should have exactly one name, and every caller should use it.

Right now the enum defines SQLServerCE, sqlServerCe and MSSqlCompact as equal to SQLServerCe, and sqlServer as equal to SQLServer, under a comment saying they are other spellings callers use. The values are identical, so behaviour is correct today. The trouble is readability and drift. In this Compact data layer class, DBType returns sqlServerCe, the connection test builds its DatabaseConfig with sqlServerCe, and GetDBConfig does the same. Elsewhere a DAO checks against MSSqlCompact before dropping columns, and the path and extension switches use SQLServerCE. Anyone reading these has to know that they are all one value.

I am dropping the aliases and keeping only the canonical members, instead of marking them obsolete, so the compiler finds every remaining caller. That means switching this file's three references to SQLServerCe. It also means updating the sibling Compact and SQL Server classes, the column-drop check, and the switches in the database helper, since those would otherwise refer to missing members. The integer cast passed to DatabaseConfig is unchanged, so stored configs keep the same number. A test should confirm that DBType and GetDBConfig still report the Compact value, and that the column-drop path is still skipped on Compact.